The test Site can only be started against the client settings file of a Services instance. We want to serve the console against a copy of the real plug-in host, whose settings live in some other folder. The Site should accept any folder that holds a WCFClientSettings.xml.

Today Site's constructor takes a Services object. It copies the web project into a fresh temp folder and then copies WCFClientSettings.xml from services.Folder into that copy's Settings folder. The only thing it uses from the Services instance is that Folder path. The new served-console fixture starts a copy of the built plug-in host through HostCopy and has only a settings folder path, not a Services. So it cannot build a Site.

I'll add a constructor that takes the client settings folder as a string and move the body there. The existing Services constructor will chain to it with services.Folder, so current callers behave the same. I could instead make the new fixture wrap its folder in a fake Services, but that drags in an unrelated type. The file still has to exist in the given folder, or File.Copy throws, just as it does now. A test should check that the site starts and talks to the host copy's endpoints, for example by signing in and posting a JSON action.